Two plane tests still spell out by hand the whole script for getting from the main menu to the plane-select screen: the menu play click, the wait and the tap on the first mission. If the level board layout or the timing of that path changes, these copies drift apart from the shared helper that other tests use. The tests should reach plane select the same way as the rest of the suite.

Right now HostRun.Play builds the menu-to-level script. It taps the mission cell worked out from the mission index, whose first slot is 90 1040, and then clicks SelectPlane OnClickPlay. The gun-level test and the bought-plane test need to stop on the plane-select screen, so they can't use Play, because Play also presses play. Instead each one carries its own copy: "wait 0.1; click MainMenu OnClickPlay; wait 0.2; mouse down 90 1040; mouse up 90 1040". I want to split the helper. A ToPlaneSelect(mission) part will end after the tap, and Play will become ToPlaneSelect plus the play click. Existing Play callers then produce the same script as before. Adding a flag to Play to skip the final click would be clumsier than two named steps.

With mission 0 the split part yields exactly the literal both tests use today, so their behaviour shouldn't change. The helper output has no trailing separator, so each test has to prepend "; " before its next step, whether that is "wait 2.5" or "wait 0.1". The assertions stay as they are: bullet counts per gun level, the "You have not bought this plane!" message, and the Plane0 and Plane3 sprites. They pin down that nothing shifted.